Running Convert3DAnimations converts each rigged model under Models into sprite frames and a texture, but the results exist only in memory while the mode runs. Nothing reaches disk, so the converted sprites cannot be used. Each model's spritesheet and texture should be written as files in an Animations folder beside the executable, and the log should say where they went. The converter is a 3D tool and should live with the 3D graphics code, not with the sandbox. Tests should check the written files, starting from a graph script.

Today the converter mode runs SkeletalToSprite on one model per update and appends (name, spritesheet, texture) to results. It then logs "Converted" and the name, and keeps nothing else. I want it to create the output directory and save the SpritesheetFile there as name.spritesheet. The texture goes alongside as name.png, and the log names both full paths. I build a fresh Texture2D from converter.OutputData to write the PNG rather than saving converter.Output directly. That keeps the file tied to the CPU-side pixel data the converter reports. Since the class moves into the Graphics3D namespace and gets a name that fits it, I also update the game-mode maker and the level tests' imports.

The level test for this mode becomes end to end. It deletes any old Animations directory so stale files cannot make it pass, and it triggers Convert3DAnimations from a small .cgs graph script. That exercises the script-visible name users call. It then waits for one result and reloads Cube.spritesheet from disk, expecting 4 "wave" frames. It reads Cube.png back and expects its size to match the in-memory texture and at least one pixel to be non-black.

In this file there is a device test that drives SkeletalToSprite directly through a hand-written I3DContentLoader against Animations/Converter content. The end-to-end test now checks the same frame count and non-black pixels through the real mode, plus the files. So I drop that test and its Loader, and with it the Graphics3D import here. One thing is lost: the removed test's bound of 42 to 62 on frame height, which the new test does not pin down.